The projected zone offset distance on a concentricity check is never saved. A user sets it, saves, and reopens the file, and the value is gone. The orientation and composite true position checks lose it the same way. The value should survive a save and reload, and files written before the fix should still load as they do now.

Right now GDTCheckConcentricityToy is at Blur schema 1. Serialize writes ProjectedZone and then CrossSectionCriteria, and the reading constructor reads ProjectedZone only when the saved schema is at least 1, then reads CrossSectionCriteria. The class comment even says ProjectedZoneOffsetDistance is never saved, so any value a user enters is dropped on reload. I'll bump the schema to 2 and write ProjectedZoneOffsetDistance as a nullable double at the very end of the stream. On read, I'll take it only when GetSavedSchema(this) >= 2. Putting it last means no other field has to move, and the existing ordering comment still holds.

Files saved under schema 0 or 1 will skip that read and leave the property at its default, which is probably null. A null value has to round-trip as null. I'm making the same change to GDTCheckOrientationToy and GDTCheckCompositeTruePositionToy, and I'll update each class comment. Tests should cover a round-trip with a value, a round-trip with null, and loading a schema-1 stream without error.